SpriteController only works with tk2dSprite. On a sliced, tiled or other tk2d sprite kind it gets no sprite at all. After a reload it also restores only the saved sprite id and ignores the saved collection. A sprite that was switched to another collection therefore comes back wrong. It should work with any tk2d sprite kind and restore both the collection and the id.

Right now Awake fetches the sprite with GetComponent<tk2dSprite>(). Any other tk2d sprite class on the object isn't matched, so `sprite` stays null. In the restore path, when the saved spriteID is zero or more, only `sprite.spriteId` gets set. The collection GUID is stored under objGUID + "SpriteGUID" but is never read back. The id is therefore applied to whatever collection the sprite started with, which is wrong if the switch changed collections.

I'll fetch tk2dBaseSprite instead, since it covers every sprite kind. For the restore, I'll read the GUID string, defaulting to empty, and load it with tk2dSystem.LoadResourceByGUID<tk2dSpriteCollectionData>. Then I'll call SetSprite(collection, id), which sets both in one call instead of assigning spriteId alone. The edge case is a missing or unloadable GUID, including the empty default. In that case the load probably returns null, and I fall back to sprite.Collection so old saves still restore the id.

The write side should be checked to confirm it actually stores the collection's GUID under that key. A test should put a non-tk2dSprite sprite on the object, switch it to a second collection, reload, and assert that both the collection and the id come back.